In the method-start logging routine, the loop over the method arguments uses a throwaway loop variable name, `tmp`. It gives a reader no hint of what it holds. The loop should read clearly, and behaviour must stay exactly as it is: null arguments still log as "(null)" and empty strings as "(Empty)".

The start-of-method log line writes the class name, the method name and a fixed start message. It then goes through `args` and appends each value followed by a tab. A null becomes "(null)", and an empty `ToString` result becomes "(Empty)". The loop variable is called `tmp`, and right next to it sits a derived local called `arg`. That pairing makes it hard to tell which one is the raw value and which is the string form. I'll rename the loop variable to `argValue` so it reads as the raw argument, and keep `arg` for the formatted text. Renaming `arg` instead would touch just as many lines and gain nothing.

This is a pure rename within the loop. The null check, the `ToString` call and the `IsNullOrEmpty` fallback stay the same, so nothing else needs changing. A test could pass arguments (null, "") and assert that the output contains "(null)\t(Empty)\t", as the comment describes. That would confirm the output is unchanged.